The SelectDesk file in SaleDesk, like many files across the POS client, carries using directives for namespaces it no longer references. They add noise and hide real dependencies between modules. We want only the imports that are actually needed, with behavior unchanged.

The SelectDesk code under SmartPos.Modules.Sale.SaleDesk imports three namespaces that I believe it no longer uses: Desk.OrderDesk.DeskList, Common.DeskHandle.ScanDesk and Common.DeskHandle.MergeDesk. They were probably left behind as the code evolved. They do nothing at runtime, but they suggest the desk-selection screen depends on the desk list, scan and merge modules. That makes it harder to tell what the screen really needs. The same kind of cleanup is happening in the DeskSub, ReturnInfo, KitchenPrint and SaleDefault files, so I'm doing this file as part of that sweep.

I'm only deleting these three directives and leaving the rest, including SmartLog, TransferItem and the SaleOrder local mode, since I haven't confirmed those are unused. The risk is that a type or extension method from one of these namespaces is still referenced somewhere, maybe in the designer part of the partial class. The check is that the project still compiles without new errors or ambiguous-name conflicts. A runtime test isn't needed because behavior doesn't change.